In the users form, asking to change a password fills the new-password box with the user's current password in plain sight, so anyone at the screen can read it. Also, after starting and then cancelling a password change for the admin, the rename and delete buttons come back on, even though they must stay off for that account. Both should be fixed.

Today clicking butPassword seems to load the chosen user's stored password into txtbNew as readable text, and the existing test pins that behaviour by expecting "قديم" in the box. I want the box to mask what is typed (UseSystemPasswordChar on) and not reveal the old value, while saving still stores whatever is typed. The test is renamed to say the old password is hidden. It checks the masking flag and still checks that "جديد" ends up in PasswordA for "محمود". Whether the box still holds the old text behind the mask is something I still need to settle in the form. Leaving it empty is probably cleaner.

The second problem is in butCancel. It probably re-enables every button as a blanket reset instead of applying the same rules used when a user is chosen. For the account where butName, butDelete and butAuth start disabled and only butPassword is enabled, cancelling must leave butName and butDelete disabled. The fix should re-run the per-user enabling logic after cancel rather than hard-code states. The test clicks butPassword, then butCancel, and asserts both buttons stay off.